The enemy scripts carry awkward, redundant idioms. Booleans are compared against a local set to true, and components are fetched through an old-style cast by type. The code should read plainly and consistently across these scripts, with no change in gameplay or sound behaviour.

In the spinosaurus collision handler, a bullet hit disables the movment component. It fetches that component with GetComponent(typeof(movment)) and an explicit cast. The generic GetComponent<movment>() returns the same component without the cast, so I switch to it. In audioplay, a local soundcheck is set to true and then main_menu.soundbool is compared against it. That comparison is just the value of soundbool itself, so I drop the local and test soundbool directly next to !gui_script.stopescene. The adelay throttling below it stays untouched.

The same audioplay pattern repeats in several sibling enemy scripts, so I apply the identical edit there for consistency. I also clean up the related leftovers nearby: == true checks, a stray semicolon, an unused Vector3, and redundant parentheses. A test only needs to confirm that sound still plays when soundbool is true and stays silent when it is false or stopescene is set, and that a bullet hit still disables movement.